The settings file keeps the sign-in password as plain text, so anyone who opens config.ini can read it. The password should be saved in a form that cannot be read from the file, yet still fill the password box when the same user opens the app again. Existing files that hold a plain password must keep working.

Today IniFile only has IniReadValue and IniWriteValue, and both pass the text through as it is. The form's load fills textBox3 from "Password" with IniReadValue, and saving writes it back the same way. So the password sits in the file as typed. I want a pair of methods that protect the value on the way in and undo that on the way out. I plan to use DPAPI through ProtectedData with CurrentUser scope and store the result as Base64, so the line-based ini format stays intact. A hash would not work, because the form has to show the password again. A key kept inside the program would sit right beside the file it protects, and DPAPI avoids that.

Old files are the main edge case. A plain value either fails Base64 decoding with a FormatException or fails Unprotect with a CryptographicException. In both cases I return the text as it stands. The same fallback catches a file that was written by another Windows user, but there it returns the protected Base64 text as it stands rather than the password. An empty value probably ends up back as "". The project needs a reference to System.Security. The load must switch to the new read method, and the save on close probably needs the protected write as well. A test should check three things: the saved file does not contain "secret", reopening the form restores the password, and a plain old value still reads.